Undo or redo of a tag change crashes with a null reference when no row is selected in the tag list. The operation should still succeed with nothing selected, because clearing the selection before undoing is a normal thing for users to do.

When `wrapper.View.CanReselectInUndoRedo` is true, the code reads `wrapper.View.TagList.SelectedItem`, casts it to `DataWrapper<TagWrapper>` and dereferences `.Data` to compare it with `wrapper`. If nothing is selected, `SelectedItem` is null. The cast succeeds, but `.Data` throws. The comment above the check even states the assumption that a row is selected. The only result of the comparison is setting `bOldViewSortMode` to true when the selected row is not the one being restored.

I'll treat "nothing selected" the same as "a different row is selected": short-circuit on a null `SelectedItem` and set `bOldViewSortMode` to true. The code after that is meant for the case where the wanted row isn't current, so it is the natural path. I'll also rewrite the comment to match. I'm not changing the rest of the branch. A test should run undo and redo with an empty selection and assert there is no exception and that the reselect path runs. It should also check that when the matching row is already selected, `bOldViewSortMode` stays false.